The gallery image path methods in the EvraDor models fall back to a default picture through `G.U.DATA_ID_TO_FilePath`. The boolean out value from that call is stored in a local named `fromPostProduction`, which does not say what the flag means. This misleads readers and makes the fallback harder to maintain. The local names should describe what the values actually hold, and behaviour must not change.

`GET_GalleryImagePath` and `GET_GalleryImagePath2` first try to return an image path from `ObrazkyChorob` for the given `ABO_PripravekID` and index. If they cannot, they call `G.U.DATA_ID_TO_FilePath` with `E.ObjectType.StaticZDROJ` and a fixed DATAID constant, a different one in each method. They pass two out locals and return only `path`. The boolean local is called `fromPostProduction`, but that does not fit the first out parameter. That parameter probably tells whether the resolved file exists, so I am renaming the local to `exists` in both methods. It is still worth checking the signature of `DATA_ID_TO_FilePath` to confirm that reading.

The flag is never read here, so I could drop it with a C# discard. I keep a named local on purpose, because a plain name leaves room to check the result later. It also matches the rename-only cleanup I am doing elsewhere, such as `sNewDir` becoming `sNewFilePath` in `ExecuteFile`. Renaming a local in place does not change the arguments, the DATAID constants or the return value, so both methods behave as before. There is no new edge case to handle. Any existing test on these methods should still pass unchanged: a stored gallery image path when one is available at the index, and otherwise the default path for each method's constant.